Only the English locale table is checked for having one entry per key; the French, Spanish, German and Italian tables can fall out of step with the key enum unnoticed. The GLOBAL_RANK label also needs proper French and German text. Every language table should stay complete and correct.

The test today compares the count of values in the Locale.L enum against Locale.Locale_English alone. If a key is added to the enum and to English but not to another language, nothing in the tests fails, and lookups in that language probably go to the wrong index or out of range. I want to widen this into one check that loops over Locale_English, Locale_French, Locale_Spanish, Locale_German and Locale_Italian, each held to the enum length. I'm keeping it as a single test with a loop rather than one test per language, since the tables share one shape and the list reads clearly in one place.

Alongside this, the French and German tables need real GLOBAL_RANK strings, and the table data itself will change elsewhere to match. The editor-language test already switches to French and German and checks MENU_PLAY. I'll add checks that GLOBAL_RANK reads "RANK MONDIAL" in French and "WELTRANG" in German, so these entries stay translated and in the right slot.